When a mirrored section is resolved through the overload that takes an analysis bar cardinal point, the lateral offset is flipped for the wrong point. The flip should apply to the top point on the centre line, matching the centre-top (CT) behaviour of the other overload. Otherwise mirrored members end up with a wrong reference location.

Right now, when the result is SUCCESS and the section is mirrored around Z, this overload negates refLoc.X only if cardinalPoint equals Analysis.Geometry.BarCardinalPoint.GeometricCentroid. After that, refLoc.X along y and refLoc.Y along z are subtracted from refPoint. The intent is to mirror what the overload above does for CT, which is TopInLineGC there. But the analysis enum has no points in line with the centroid. The point that matches CT is TopCentre, the top point on the centre line, so the centroid check is the wrong case. That is probably the bug behind mirrored members landing at the wrong reference location.

I could try to map the whole enum onto the other overload's cardinal points. That is more than this fix needs, so I'll just swap the compared value to TopCentre and update the comment to explain the mapping. A test should check a mirrored section with TopCentre and confirm the sign of the lateral offset. It should also check that GeometricCentroid no longer triggers the negation.